Across the Pellarex code, short local names like `pam` and `sciv` hide what they hold. This makes the warehouse-parameter logic harder to read and review. These names should be spelled out in full, and the behaviour must stay exactly the same.

In `GetFormulas` I call `AlbeTorCommon.GetParametriAziendaMagazzino(AlbeTor)` and store the result in `pam`. I then compare `PrecisioneQuantitaMagazzino` with `PrecisioneQuantita`. The `QuantitaDecimaliVenMag` parameter is added only when the warehouse precision is strictly greater, and its value is the warehouse precision. The logic is fine. The problem is the name. `pam` means nothing to a reader who does not already know the abbreviation, and the same shorthand appears in other readers of these parameters.

I want to rename it to `parametriAziendaMagazzino`, which matches the method name, and use that name consistently wherever the same object is fetched. The same cleanup covers `sciv` in the causale lookup and some numbered `dataRow` loop variables. The strict `>` comparison and the value passed to `DataParameter` stay exactly as they are, so equal precisions still add nothing. No new test is needed beyond the existing behaviour. If anything, a test could check that the parameter appears only when warehouse precision exceeds the general precision.